ConvertirSegundosaString sometimes produces impossible times. A value of 59.6 s comes out as "0:0:60", and round amounts such as 3000 s can show 60 in the seconds field with the minute one short, instead of "0:50:0". Any elapsed time the program displays through this helper can look wrong. The output should always carry seconds over into the next minute and minutes into the next hour.

Right now the method divides the total by 3600 to get fractional hours. It takes the fractional part of that times 60 for minutes, and the fractional part of the minutes times 60 for seconds, rounding only at the end. Decimal division by 3600 is not exact. For 3000 s the minutes come out just under 50, truncate to 49, and the leftover seconds round up to 60. Separately, rounding the seconds last means 59.6 becomes 60 with nothing to carry it, and the doc comment even records "0:0:60" as expected.

I'd rather round the total once up front and then split it with integer division and remainders. Everything is whole seconds, so no fraction can drift, and a rounded-up minute carries naturally. That is simpler than patching the carry after the fact. The unpadded H:M:S format stays as is. Math.Round on decimal uses banker's rounding by default, so an exact .5 goes to the even neighbour. I also need to fix the doc comment. Tests should pin 3725 to "1:2:5", 3000 to "0:50:0" and 59.6 to "0:1:0".